The button panel manager code is harder to read than it needs to be. The sunshine light offset uses a variable called "Y" even though it feeds the Z axis, and the restart and main-menu handlers each go through a throwaway local just to pass a level name. This should be tidied with no change in behaviour, matching the naming cleanup in the other UI scripts.

Where the sunshine is placed, the offset is built as new Vector3(lcXPos, 0, lcYPos). The second value is stored in the third component, so it moves the light along Z even though the variable is named for Y. Anyone reading it could think the glow is being lifted vertically. I'll rename it lcZPos and keep the value 2 and the -4 X offset, so lightPos comes out the same. In the restart handler, tempLevelName only holds Application.loadedLevelName before being passed to LoadLevel. In the main-menu handler it only holds the literal "MainMenu". Passing those values straight into the StartCoroutine(LoadLevel(..., 1)) calls removes the noise.

None of this should change behaviour. Both handlers still set onLoadLevel first, post "RestartLevel" or "LoadMainMenu" before loading, and pass the same delay of 1. Application.loadedLevelName is still read at the moment the handler runs. There is nothing new to test. A quick check that restart reloads the current scene, the menu button reaches MainMenu, and the sunshine sits where it did before is enough.